The Scalper order line still reaches display settings through Core2.AppContext. That covers the lots-versus-units quantity switch and the conversion of GTD/GTT expiry into account time. The rest of the UI is moving to Charting.AppContext, and the same switch is already under way in order entry, screens and the basket panel. This file should read the same settings object as its neighbours, so quantities and expiry times agree across panels.

Right now this Scalper class goes to Core2.AppContext.Instance.GetSettings() in three places. The quantity property checks IsQuantityInLots and, when quantities are in units, multiplies by the instrument's LotSize. The label text passes IsQuantityInLots to PriceFormatter.FormatVolume. For GTD or GTT orders it calls ConvertToAccountTime on the expiry. The same file already uses global::Charting.UserSession.Current for the FUNCTION_SHOW_TIME_FOR_GTD check, so it is half on the Charting side. The sibling order-entry code, screens, the other Scalper class and BasketPanel are all dropping Core2.AppContext in favour of Charting.AppContext. If this file keeps the old path, it may read a different settings instance than the rest, and the lots/units display or expiry conversion could then disagree between panels.

The fix is just to point all three calls at Charting.AppContext.Instance and leave the logic alone. I'm not adding a cached settings field, because the code queries settings on each access, so a change the user makes mid-session is picked up. I'll write the unqualified Charting.AppContext form that the other Scalper file uses. BasketPanel uses global::, and I probably should too if a nested Charting namespace ever shadows it. I still need to check that the Charting settings object exposes ConvertToAccountTime with the same signature. A test should pin down three things. Toggling IsQuantityInLots through the Charting context changes OrderQty and the formatted volume. A GTD order shows the time only when FUNCTION_SHOW_TIME_FOR_GTD is allowed, while a GTT order always shows it.